When the tab 0 import reads an old HR Access file whose employees have family members, or whose employees have payroll components, it can finish with "Import zakończony z błędami" even though the source data is valid. Users are then sent to ImportError.txt for nothing. A clean source should end with exactly "Import zakończony sukcesem". A source with a genuinely bad date, such as 1899-12-30 in an employment-history row, should end with the errors message and name the wrong date once in ImportError.txt. That keeps the error file useful and the final message trustworthy.

In frmImport, the family-members step builds FieldsA and FieldsF by appending a comma to FieldsAccess before splitting it. The payroll-components step does the same with Fields3 to build Fields4 and Fields5. A comment explains the trailing comma: it leaves an empty last entry in both lists so that they stay the same length. But FieldsAccess splits into two identical lists anyway, and so does Fields3, so the extra comma buys nothing. What it does add is a column with an empty name at the end of each list, and ImportTable is then asked to read and write that column. I expect that blank entry to fail or log an error for every row. That would explain why an import with family members or payroll components can end "z błędami" when every real value is fine. I will check inside ImportTable exactly what it does with a blank name, but the fix does not depend on it.

The direct fix is to split the field strings as they are. I could instead teach ImportTable to skip blank names. That would hide the same mistake wherever else it has been made, and it would still leave the misleading comment about the lists needing padding. The lists are built from a single string, so they cannot differ in length, and dropping the comma and the comment is the honest fix. Fields6 and QOleSelect, which are paired by position, are already split without padding and stay as they are.

The existing tests did not catch this for two reasons. First, prac_rodz in the test source had only prac_id and NAZWISKO and no rows, so the family step never ran on data. Second, the import helper only checked that the last message starts with "Import zakończony". That prefix is common to both the success and the error message. So I am tightening the helper to compare the whole final message. By default it expects "Import zakończony sukcesem", and a test can pass a different ending when errors are expected.

To make the family step do real work, I am giving prac_rodz every column named in FieldsAccess and inserting one row, Kowalska, for employee 1. The existing fact that imports everything, and the one that keeps or remaps ids, then cover the family import and the PlacePracownicySkladniki step under the stricter ending check. The placeskladniki remapping assertions stay as they are.

I also want a test for the opposite case: a source that really contains bad data. So Source takes an extra SQL fragment appended after the fixed tables, and the import helper passes that fragment through. The new fact inserts an employment-history row for employee 1, 'Huta', with okres_do set to 1899-12-30. It expects the final message to be exactly "Import zakończony z błędami.Sprawdź plik 'ImportError.txt'". That text has no space after the full stop, and the test matches it as the program writes it.

The new fact also counts the "Wrong date" matches in ImportError.txt and requires exactly one. That check guards against the bad date being reported more than once. It does not guard against unrelated errors being logged next to the real one. One thing needs a look: whether ImportError.txt is cleared or overwritten at the start of each import. Otherwise leftovers from an earlier test could break the single-match assertion.